In the layout method of this WPF grid control, a local counter for the current column is named `ColumnNumber` in PascalCase. That breaks C# conventions and makes it look like a property. It should follow camelCase so the control reads consistently with the codebase's style. Behaviour must stay identical.

The method clears `Children` and `ColumnDefinitions`. It then walks the items, wraps the `Item1` of items that get a child in a content control with a template from `ItemTemplateSelector`, and places it with `SetColumn`. A local integer tracks which column it is on and is incremented once per item. The counter is also incremented for items that get no child. Because that local is named `ColumnNumber`, it reads like a member of the class, which is misleading in a class that already uses `SetColumn` and `ColumnDefinitions`. I'll rename it to `columnNumber` at its declaration, its use in `SetColumn`, and its increment. Nothing else in the loop changes.

This is a pure rename of a local, so nothing outside the method refers to it. A broader refactor, such as deriving the column from a loop index, would risk changing the skip-and-increment behaviour, and that is not the goal. The same cleanup pass also touches other files: an interpolated-string prefix on a constant property name, an explicit delegate wrapper, and a non-English comment. Existing layout tests, if any, should still pass unchanged. Column assignment must stay the same, including the gaps left by items without a child.